Several service methods in the TALLEREN.Service code build rules objects, each wired to a DAO on the session and given a validator, and then never use them. Examples are the search-list and clinic-item rules, and the orders, order-cost and patient-master-index rules in the patient-transfer path. This clutters the methods, hides which data they really touch, and does needless work per call. These unused instances should go, and behaviour should stay the same.

In the first method, a SearchListRules and an IClinicItemRules (IHDClinicItemRules) are each built over their DAO and given a validator right after the remind rules. I don't see them used anywhere later. In the method that starts with StartSW() and nRet = 1, an OrdersRules, an ordersCostsRules and a PatMasterIndexRules are set up the same way, ahead of the PatsInHospitalRules and AdtLogRules the method really works with. I still need to check the full method bodies to confirm none of these locals is read further down. Sibling service files have the same pattern, with stray ordersCostsRules, DosageUnitsDictRules, SearchListRules, DoctorOrderRules and ClinicItemNameDictRules instances, so I'm cleaning those up in the same pass.

Deleting the declarations is the right fix, rather than renaming them or using them. If a removed local is still referenced, the compiler will catch it. The risk to check is side effects in the constructors. If a DAO constructor or SetValidate registers something with the session, or opens anything, then dropping it could change behaviour. These constructors probably just hold the session, but I'll look. The first method also builds its own pIROrderExec OrdersRules and pIRuleOrdersCosts, so removing the second-method duplicates doesn't affect those. The check is that the build succeeds and the existing transfer and order flows give the same results.